When the device command test fails, the output gives nothing to work with. The test walks a device through isolate, release, start, stop and the property dialog, and after each step it waits for the device's state to change. If one of those waits times out, xUnit only reports that the assertion was false. There is no sign of what state the device actually reached or what happened between the program and the server. I'd like each of these failures to show the device's current state and the session's exchange with the server, so a broken or flaky run can be diagnosed from the log alone.

Today each step in the command test clicks a menu item: menuIso, menuRelease, menuStart, menuStop or menuProperty. It then calls Assert.True(UI.WaitFor(...)) with a lambda that compares dev.stat to the expected DEVSTAT value. If WaitFor returns False, the assertion fails with no message. That hides the two things I'd want to know first. One is what dev.stat ended up as: the old state, some other flag, or a combination. The other is whether the command ever reached the server and what came back. Without these I have to reproduce the failure locally to tell a UI problem from a protocol problem or a slow server.

The smallest fix is to use the Assert.True overload that takes a message string. I'll build the message from dev.stat and Session.Trace(), which the test harness already provides. I'm choosing this over replacing WaitFor with a polling loop or an Assert.Equal on the final state. Assert.Equal would need its own retry handling, and it still wouldn't include the server trace. The message argument is evaluated only when the assertion is reached, so the cost is one string built per step.

Concatenating dev.stat with & in VB gives the enum's numeric value, not its name. That is acceptable here because the states are bit flags, and combinations read clearly as numbers. All five waits get the same message, including the last one after the property dialog, so every state transition has the same diagnostics. The FindDevPicIndex check and the dialog handler assertions don't change. The test's behaviour on success doesn't change either; only the failure output gets richer. I should confirm that Session.Trace() returns something sensible even when the server session has already dropped.